A DataConnection never reports disconnects or errors through the right events. A JavaScript "disconnected" event raises OnClose, and an "error" event is fed to the data handler, so OnDisconnected and OnError never fire. Subscribers need each event routed to its own handler, with error details intact.

Today the constructor registers "disconnected" against ExecOnClose, so callers see a close when the connection merely dropped and OnDisconnected never fires. It registers "error" against ExecOnData with one argument, so the error object is handled as if it were incoming data and OnError is never raised. The comments by those lines even say so. The "disconnected" fix is simple: point it at ExecOnDisconnected with zero forwarded arguments, like "open" and "close".

The "error" event needs more than a different callback name. Its argument is a JavaScript error object, not a payload that fits the serialized data path, so I plan to use the module's RegisterEventWithRefParam helper and hand the argument to ExecOnError as an object reference. That helper probably exists in the module already, but its signature and what it forwards still need a look. ExecOnError should be checked too, to be sure it accepts that parameter. A test should pin down that a disconnect raises OnDisconnected and not OnClose, and that an error raises OnError and not the data handler.